The Roles screen in the security module carries using directives for namespaces it no longer draws on: the PKTable utilities, Splashtop, and the presentation grid controls. These stale imports clutter the file and tie it to unrelated components. Drop them so the imports list only what the code actually uses.

The Roles code-behind imports Zalvovex.Utils.PKTable, Zalvovex.Renrerix.Splashtop and Zalvovex.BrickControl.Presentation.Controls.Grids. As far as I can tell nothing in the class resolves a type from those namespaces. The directives are probably leftovers from earlier versions of the screen. The same cleanup is going on across other Silverlight modules, where dead usings are being pruned in bulk, so I am doing the same here rather than leaving this file inconsistent.

I keep Presentation.Controls, Renrerix.Core.Seguridad, MenuPrincipal.Manager, Infragistics.Controls.Menus, the threading import and the others, since the file still refers to them. The risk is an extension method or XAML-generated partial that quietly depends on one of the dropped namespaces. I still need to check that the removed namespaces have no extension methods in use here. There is no behaviour to test. The check is that the project builds without new unresolved-type errors, and that the Roles screen still opens and works as before.